When the resolution editor is set to pixels per centimeter, the resolution limit comes out wrong. It depends on the initial resolution value when it should be a plain unit conversion from pixels per inch. Users see bounds that make no sense. The limit should match the inch-based limit once converted to centimeters.

CalcResolutionConstraint passes the constraint through unchanged in PixelsInch mode. In PixelsCentimeter mode it returns constraint / initial * 100. That formula treats the limit as a percentage of the starting resolution, not as a unit change. So a pixels-per-inch bound ends up tied to whatever resolution the image had, which is meaningless. One inch is 2.54 centimeters, so a limit in pixels per inch becomes pixels per centimeter by dividing by 2.54. I'm making that the conversion and updating the summary comment to say the same.

The `initial` parameter becomes unused in this branch. I'm leaving the signature alone for now, because its callers probably still pass it. The default branch still throws NotImplementedException. A test should check that a PixelsCentimeter limit equals the inch limit divided by 2.54 whatever `initial` is, and that PixelsInch still returns the limit unchanged.